Exporting the batch file from the DIOT grid misbehaves. When the type column holds text that comes from somewhere other than a literal, "05" and "04" rows are not recognised. Foreign suppliers missing ID, name, country or nationality then go out unchecked, and "04" rows are written wrongly. When the export stops, either on the foreign-supplier message or on an error, the output file is left open. The file name's timestamp also runs digits together without padding, so different moments can give the same name. The export should validate and format reliably, release the file every time, and use unambiguous names.

In importarToolStripMenuItem_Click the type column is tested with `renglon.Cells[0].Value == "05"` and `== "04"`. Cell values are typed as object, so this compares references, not text. It only matches when the cell happens to hold the same interned literal. A value read from a table, or built at run time, is an equal string but a different object, so the foreign-supplier check is skipped and the "04" branch never runs. Comparing `Value.ToString()` against the literal compares the text, which is what is meant. A null type cell would make `ToString()` throw; that lands in the catch, so I need the catch to clean up properly.

The StreamWriter is declared inside the try. When the foreign-supplier check fails, the method shows the message and returns without closing it. Any exception also skips the final Close. Either way the file stays open and buffered output may never be flushed. I'll hoist `archivo` above the try and initialise it to null. I'll close it before the early return, and close it in the catch when it is not null, which also covers a failure after the file is opened. The file name joins Year, Month, Day, Hour, Minute and Second as bare numbers, so single-digit parts have no padding and names can collide. `DateTime.Now.ToString("yyyyMMddHHmmss")` gives fixed widths and reads the clock once rather than six times.

A test should replace the grid's type cells with equal but distinct string objects and leave the foreign supplier's nationality empty. It should then check that exporting shows the "Cuando el proveedor es extranjero" message. After the nationality is filled in, exporting again should produce one BatchBelvavo file with the expected four lines. That also shows the first attempt released the folder and file handling.